Several member accesses on boss-road objects wrap the array element in parentheses that do nothing, for example (m_gBossRoad[index]).transform. The same pattern appears around cameraAnchor.parent in the camera controller. This noise makes the code harder to read and suggests some grouping that is not there. The aim is to tidy these expressions with no change in behaviour.

Where boss-road segments are set up, SceneControl looks up "SectionBeginLogic" and "SectionStraigtLogic" under each m_gBossRoad[index] and deactivates them. Where the segments are cleared, it looks them up again and reactivates them. Each lookup is written as (m_gBossRoad[index]).transform.Find(...). Indexing and member access already bind left to right, so those parentheses change nothing. I'll drop them in all four places. I'm keeping the misspelled child name "SectionStraigtLogic" exactly as it is, because Find matches by string and probably depends on the object names in the prefab. The null check and the Unity bool check on the result also stay as they are, and so does the existing "continue" when a road slot is null.

The camera controller has the same habit in two name checks on cameraAnchor.parent.gameObject.name.Contains("rotate"), so I'll clean those up in the same pass. Because evaluation is unchanged, there is no new behaviour to test. A quick play-through of entering and leaving a boss road is enough to confirm the section logic still toggles off and back on.